AI cars that drive onto a bridge should travel at the bridge speed, but they snap back to their normal speed almost at once. I want a car that touches a bridge to keep the bridge speed until it returns to the pool. A reused car should start at normal speed again.

When a car's trigger hits something tagged "Bridge" and crashOnce is false, it sets speed to 12. But the per-frame branch that checks PlayerController.globalSpeed runs on every pass where the crash branch in front of it is not taken. When globalSpeed is 1 it sets speed to cashedSpeed, and when it is 2 it sets speed to cashedSpeedIncr. So the bridge speed is overwritten on the next update and has no effect. I could cache 12 into cashedSpeed and cashedSpeedIncr instead. That would leak into the car's normal speed after it is pooled, so I'd rather keep a separate onBridge state. The trigger sets it, and both globalSpeed branches skip their reset while it is true. The crash branch in front of them is left as it is.

Since LeanPool reuses instances, onBridge has to be cleared in the same reset path that sets crashOnce to false. Otherwise a recycled car stays stuck at bridge speed. A test should spawn a car, touch it to a bridge and check that it covers about six units in half a second. It should then despawn and respawn the same instance and check that it moves at normal speed again.